An opened article cannot be rated: there is no place in the article template to show the voting widget, the average rating or the vote count. Module owners who turn on article voting want the template to carry a voting box with the current rating, and to show nothing when voting is off.

The article view's render method resolves part tokens such as [ARTICLELINKS] by replacing each one with a rendered part from partsFolder. It then passes the result through HandleSocialTokenizing. There is no token for voting, so a template has no way to place a rating box. I add an [ARTICLEVOTING] branch alongside the others. When EnableArticleVoting is on in the module settings, it reads ArticleVoting.html from partsFolder and replaces [MODULEID] in it, so the widget selector and the posted moduleID match this module. It then fills [RATING] and [VOTES] through the handler's static ReplaceRatingTokens. That way the page and the JSON answer compute the average in the same way, with "0.0" when there are no votes.

When voting is off, the token becomes an empty string, so the raw token never shows. I use the part file and do not go through RenderArticleContent, because the part needs only the article ID, not the article's fields. GetCurrentArticle is probably not null on this path, but that is worth a check. Tests should pin down three things: the script include and the selector carrying the module ID, the rendered rating after one vote (4.0 with 1 vote), and a second vote in the same session not being counted.